In the Lorviro test harness, the doc comment saying every result goes to the log, even when checks are off or already reported, sits above the `Slug` constant instead of the `Report` method it describes. That misleads anyone reading either one. Separately, the helper that works out how long to wait for the Seraph transform to finish has an awkward underscore name. It also hardcodes an 8 second length, so the test will quietly drift if the transform's real duration changes. Please fix the comment placement and tie the wait to the transform's actual duration.

Right now the `<summary>` about logging every result floats above `const string Slug`, where it makes no sense. `Report` sits further down with no comment at all. `Report` is the method that calls `Plugin.Log?.LogInfo` with the pass/fail line, so the comment belongs there. Moving it changes no behaviour, only what IntelliSense shows for each member.

The wait helper `SeraphTransform_Left` casts `m.state` to `States.SeraphTransform`. If that is null it returns 1. Otherwise it returns `Mathf.Max(0.5f, 8f - s.fixedAge + 1f)`. The literal 8 copies the transform's length, and that copy is the real risk: if the state's length is tuned, the Seraph test checks `backToNormal` too early or too late and fails for no real reason. The state class already exposes `States.SeraphTransform.Duration`, so I use that instead of the literal and avoid defining a second constant in the test. I should still check that `Duration` is currently 8 seconds, so the timing stays the same today. I'm also renaming the helper to something conventional that says what it returns. Its only caller is the `LightRain` sequence, which waits on it before checking `vis.IsSeraph`, the primary skill def and `vis.Scheme`, so that call site has to follow the rename.

I keep the edge cases as they are: the 1 second fallback when the state has already ended, the 0.5 second floor, and the 1 second margin. The doc comment stays accurate once it refers to the Duration rather than a bare 8. Its worked example of 6.8 seconds at a fixedAge of 2.2 holds only while Duration is 8. The Seraph test should keep passing: after the wait, the visuals are back to the base scheme and the primary is `CopyBuster` again.